When a user types text that isn't a number into a field guarded by this min/max validation rule, the app throws instead of showing a message. Such input should just fail validation and show the same out-of-range message users already get, not crash.

Right now Validate calls Convert.ToInt32(value) directly, and the doc comment even says it throws on text that is not a number. Only out-of-range numbers get the localized message built from Language.GetItem("m1"), MinValue, Language.GetItem("m2"), MaxValue and Language.GetCommonItem("mm"). A non-numeric string raises FormatException. A number too large for an int raises OverflowException. Neither becomes a ValidationResult. I'll catch exactly those two exceptions and return the same invalid result with the same message. Catching everything could hide unrelated faults, so I'm keeping the filter narrow.

The inclusive bounds stay as they are: with Min 20 and Max 500, both 20 and 500 pass and 501 fails. The doc comment needs rewording. The sibling rule with the 10/50 example gets a matching fix, forcing intValue to MinValue - 1 so it falls into its existing failure branch. Tests should pin down four cases: "abc" fails with the range message, an overflowing numeric string fails, 20 and 500 pass, and 501 fails.